The SetConfig tests cover two situations separately. One edits the sample time, the sample mode and the clock-sync option on a default GT-324 unit and checks that everything goes out and reads back. The other uses a unit reporting eight particle sizes but only checks the size selection it sends. It never edits other settings and never waits for the command to finish. I want one SetConfig test that runs against the eight-size unit and checks the size selection, the edited values, the clock line and the read-back together. Then the larger-than-default case gets the full check, and the suite starts one fewer harness.

Right now SetConfig_SendsTheEditedValuesAndTheClock starts a StandIn with the plain GT-324 script and runs GetConfig. It then sets ST to 30, SM to index 0 and ticks CheckBoxSyncClock, and sends SetConfig. It checks for "CS 1 2 4 6" and a "DT" followed by fourteen digits in the terminal text, then runs GetConfig again to confirm ST and SM. SetConfig_WithMoreSizesThanTheDefaultList_IsSent starts from the same script with an RZ line listing eight sizes and a CS line choosing 1, 2, 4 and 8. It confirms CS4 shows "25.0u", sends SetConfig and checks for "CS 1 2 4 8". It does not call WaitForEnd after SetConfig, so the harness can be disposed while that command may still be running. It also never shows that the edited values survive when the size list is longer than the default.

I plan to fold both into the first test's name and body, using the eight-size script as the only setup. A short comment will say why the script has extra sizes. The eight-size unit is the harder case, because CS has to map onto a list the default layout does not cover. Running the value edits and the clock sync there tests everything the default-script test did, plus the longer list. Keeping two tests with duplicate setup would add little. The default six-size path is probably still covered by GetConfig-style tests elsewhere in the file, and I should check that before relying on it.

In the merged test, the size assertion becomes "CS 1 2 4 8" rather than "CS 1 2 4 6", because the script's CS line picks size 8 as the fourth channel. I keep the "25.0u" check on CS4 before editing, so a wrong starting state fails early instead of showing up as a confusing CS mismatch. I add WaitForEnd after SetConfig, so the DT match and the follow-up GetConfig run only after the write has completed.

The test should pin down several things against an eight-size unit. CS4 shows 25.0u after the first read. SetConfig reports Done and ends. The terminal carries both the channel selection and a fourteen-digit DT stamp. A second GetConfig returns ST as 30 and SM at index 0.